The activity UI code in the CysaVel.UI namespace uses meaningless local names like `num` and `num2`. Two methods are affected: the one that hides `Ani1` when the animated icon scrolls toward the edges, and the loop that fills the bottom day labels and box effects. Anyone reading these blocks has to work out what each number stands for before they can safely change the logic. The locals should have descriptive names so the code explains itself. Behaviour must stay exactly the same.

In the scroll check, the first float holds the scroll view's local y. The second starts at zero and then holds the icon's y, shifted by how far the scroll view has moved from `m_scrollPos.y`. The shift is added when the scroll y is at or above `m_scrollPos.y` and subtracted otherwise. That icon value, plus or minus 49, is then compared against `m_topPos.y` and `m_btmPos.y` to decide whether `Ani1` is deactivated. In the later method, the int `num` is a running index. It walks `m_btmLab` in step with `btmInfo` and `m_boxList`, choosing the day text, the type pushed into `m_isGet`, and which box gets the effect when type is 2.

Nothing here is broken. The problem is that the reused name `num` means a float position in one place and an integer index in another, which invites mistakes. I'll rename them to `scrollY`, `iconY` and `btmIndex`. I considered turning the index loop into a for loop over `m_btmLab`. That would change how the iteration is written, and I only want clarity without touching control flow, so I'm leaving the foreach and the manual increment as they are. All three names are locals, so no other code needs to change.

The edge cases stay the same. If `m_btmLab` is longer than `btmInfo` or `m_boxList`, indexing fails just as it would today, and I'm not changing that. A test, if any exists, should confirm that `Ani1` still toggles at the same scroll positions, and that the bottom labels, `m_isGet` contents and box effects match their earlier output for a fixed `btmInfo`.